When the tutorial's "start battle" request fails and the player retries, the game can send the wrong request. The retry decides what to resend by looking at the current tutorial phase, but that phase was already moved forward before the first attempt. So a failed next-tutorial-battle request may be retried as the tutorial restart request instead. A failed tutorial request should be resent exactly as it was first sent, so the tutorial flow does not break after a network error.

In MissionSelectBase, when the player taps "戦闘開始" during TUTORIAL_PHASE.CHARAENTRY, the code calls TutorialSave.Instance.setNextPhase(TUTORIAL_PHASE.QUEST_BATTLE_1) and then WWWStart("WWW/Tutorial/WWW_NextTutorialBattle", WWWNO_QUEST_TUTORIAL_START). Otherwise it builds the restart request, with parameters 0 and the user's TutorialNum, under the same wwwNo, and copies those parameters into lastParamList. The error handler for WWWNO_QUEST_TUTORIAL_START picks which request to resend by calling isTutorial(CHARAENTRY) again. setNextPhase has probably already moved the phase past CHARAENTRY, so that check is most likely false on retry. In that case the handler falls into the restart path and sends the wrong request.

The phase is state that the request itself changes, so it cannot tell me afterwards which request was sent. I'll add a member field to MissionSelectBase, m_nextTutorialBattleSent. It is set to true right before the next-battle request and to false when the restart request is built, and the failure case branches on it. I considered giving the two requests separate wwwNo values, but the success handling is probably shared, so one field is less intrusive. The retry branch still calls setNextPhase(QUEST_BATTLE_1), and that call should be harmless when repeated. The field defaults to false, which matches the restart path. A test should force the next-battle request to fail from CHARAENTRY and check that the retry sends WWW_NextTutorialBattle again. It should also check that a failed restart still resends with lastParamList.